The snapshot version check declares an out variable with a misspelled name, reuslt, that nothing ever reads. The same leftover appears in other data-version checks. The code should drop this unused, oddly named variable and stay easier to read, with the update behavior unchanged.

Right now the snapshot refresh fetches the server version text. It calls int.TryParse only to confirm the text is an integer, then compares the raw string with App.Config.SnapshotsVersion. If they differ, it downloads the snapshots JSON and calls ReloadSnapshots. The parsed integer lands in reuslt and is never used. The name is misspelled, and it invites the question of whether a numeric compare was meant. A discard states the intent plainly: only the parse success matters.

I won't switch to comparing the parsed numbers. That would change when downloads fire, because the compare is by text, so "07" and "7" count as different, as noted in the gas station check. This task is cleanup only. The sibling checks for gas stations, toilets and meters get the same fix. The meter case's reuslt2 existed only to dodge a name clash, and a discard removes that need. No new test is needed. An existing check should still show that a differing integer version triggers a reload and a non-integer one does not.